Several admin pages under weblogin can be opened by a visitor who is not logged in. The express-printing page for an order, for example, shows the customer's receiving address to anyone who has the order number. These pages should show nothing to someone without a login, and the tests should prove it.

The order test already opens Order_Order_Print_Express.aspx with the admin browser, edits the receive name and post code, and checks the stored values. Nothing yet checks what a fresh, unauthenticated browser gets from the same URL. I'll add one assertion just before the admin request: a new browser from site.NewBrowser() fetches the page for order n. The response must not contain "长安街2号", which is probably the street part of that order's receiving address. A marker taken from the order's own data is a better check than a status code, because the page may redirect to login or render an empty shell, and either is acceptable.

The same pattern goes into the content, template and settings tests. On the settings pages, a visitor's post must also leave the config file unchanged. The page-side guard itself lives in the weblogin pages or a shared base class and still needs a look. The admin steps after the check must keep working.